Several helper methods still use single-letter parameter names such as `a` and `b`. Among them are `FindHeaderIndex` and `SearchHeaderIndex`, which look up an airport's procedures header. These names say nothing about what is passed in, so the methods are harder to read and review. The parameters should get descriptive names, and behaviour must not change.

`FindHeaderIndex` takes an `Airport.Header a`. It returns -1 when `DataFile` is null. Otherwise it checks `ProcIndexCache`, keyed on `a.AirportCode._value`, and on a miss it calls `SearchHeaderIndex(a)` and caches the result, misses included. `SearchHeaderIndex` reads `a.MoreInfo.ICAO_Code` and `a.AirportCode.StringValue`. The doc comment already calls the argument "the specified 'a'". Nothing in the name says it is an airport, so I'll rename it to `airport` in both methods and in every use inside their bodies.

This is only a rename. The cache logic, the stale-entry caveat in the comment, and the early return when `id4Char.Length > 4` all stay as they are. I'm doing the same pass elsewhere: `SelectPlateTypeForAirport`, `AddResults`, `IsOverlapped` and `_altStr` each get names that match what their parameters hold. The parameter names are local to each method, so callers should not need to change, although I'll compile to be sure. The summary comment still mentions 'a' and should probably be updated to match. There is no new behaviour to test. The existing lookups should return the same indices as before, and a build plus the current tests is enough check.